Wireless keypads on a hybrid panel's receiver are dropped today. A keypad defined on the panel isn't listed under the receiver's "Tastiere" folder after reading the panel. Sending the configuration back with Invia doesn't write the keypads either, so after another read they are gone. Keypads should make the round trip like sensors, sirens and remotes: read from the panel, shown, sent back, and still shown after the panel is read again.

When a changed wireless receiver is sent, AddWireless queues the 146 device records only for the Sensor, Siren and RemoteControl families. It picks each family's device list with a letter indexed by family number, "s", "u" and "t", so a keypad is never queued. The read side is broken too. In CModuloWL the 146 step for a keypad bit is queued with family 0 instead of Keypad. The keypad search clears mTastiere before looking, so family 3 always returns False. The keypad bitmap loop never fetches Dev for each keypad, and it writes the byte at &H28 + Numero \ 8, which is one off for the eighth keypad.

On the send side I add Keypad to the family array and "k" to the letter table. The array is indexed by the family number, so this works only if Keypad is 3; I should confirm that. The existing loop then handles keypads the same way it handles other devices. Keypads have no virtual module, so the 148 loop stays as it is, and I say so in the summary. The 147 key step reads its count from ScriviKey by type, so I should check how many keys it gives for a keypad. I prefer this to a separate keypad loop because the structure per family is already the same.

A test should use a hybrid with four keypads, the first defined. It should read the panel, check that the "Tastiere" folder lists exactly that keypad, run Invia, read the panel again, and check the keypad is still listed.